The filter status enum used by the invoice query builders names its "filter is on" state differently in almost every data-access class: `_Aktywny` in one, `AktywnyWStanieTrue`, `Tak` or `Wlaczony` in others. All of them mean the same thing: apply this part of the filter. The inconsistency makes the query code hard to read and easy to get wrong when adding a filter section. It also makes it hard to confirm that every provider honours the same switches. I want one clear name for the active state, used the same way by every query builder. Filtering behaviour must stay exactly as it is.

In this class the WHERE-clause builder checks each section of the filter against `Filtr.Status._Aktywny`. The sections are the issue-date range, settlement, payment-term range, overdue status, contractor, entity, user, lock state and the OSS procedure. Only when that check passes does it set the matching user parameters and append a condition to `sWarunki`. Sibling builders do the same job against other spellings of the same state. One uses `AktywnyWStanieTrue` with `waFilter`. Another uses `BaseClasses.Enums.Filtr.Status.Tak` with `tmpFilter`. A third uses `Status.Wlaczony` with `str`. The leading underscore in `_Aktywny` is unclear, and the other names are no better. Together they suggest several members or aliases that a reader has to map to one meaning.

I will standardise on a single member, `Filtr.Status.Aktywny`, and point every comparison in every provider at it. I could leave the old names as aliases of the same value so nothing breaks. That would keep the confusion alive and let new code keep picking a random spelling. I could also switch these checks to a bool. That is a larger change that would ripple into every place that builds a `Filtr`, and the enum may carry other states besides active. The rename is the smallest step that removes the ambiguity.

The conditions themselves do not change here. The date bounds still use `Date` and `AddDays(1)`. `DzisiejszaWartosc` still gets `DateTime.Today`. The contractor, entity and user ids are still concatenated into the text as before. I assume the old names all resolved to the same underlying value. I need to confirm that in the enum definition, because if any of them differed, the rename would quietly change which sections activate in that provider. Everything that sets these statuses also has to move to the new name: the filter UI, defaults and any code that builds a `Filtr`. I also need to check whether the status is ever saved or parsed by name, for example in stored settings. If it is, old saved values would stop parsing after the rename.

A test should build a `Filtr` with each status set to active in turn and the rest inactive. It should then assert that each provider emits the same condition fragment and parameters as before. A second case should leave every status inactive and confirm that no condition is appended.